The validation class exposes every check under two names: the real method and a second internal alias that only forwards to it, kept for the code that runs permission checks. Readers and searches hit both, and the pairing is not obvious. Each check should have one name, and callers should use it with no change in behaviour.

Right now, after the gallery permission method, Validacoes defines thirteen one-line internal static members. Each one forwards to an existing check, and a comment says these are "the names Principal calls these checks by". MemoriaSuficiente calls VerificaEspacoLivre, PermissaoCamera calls ValidaReceptor, FusoHorarioValido calls VerificaFusoHorario, and so on. The pairings are hard to guess: nothing about PermissaoCamera suggests ValidaReceptor. So anyone tracing a failing check in ValidaPermissao has to jump through the alias first. I could rename the underlying methods to the friendlier alias names instead. But those methods hold the logic and probably have other callers, so I'll delete the aliases and point callers at the existing names.

The forwarding is exact, so each swap is one for one. The async ones already return Task<bool>, so the await sites stay the same. MostraAlertas and the tolerancia arguments pass straight through. In ValidaPermissao I replace each call in place and keep the order of checks and the alerts. Callers of DentroHorarioTrabalho, DataHoraValida and ForaHorarioAlmoco still need a look, probably further down the same method. The build will flag any I miss. A test should confirm that ValidaPermissao returns the same results and shows the same alerts as before for each failing check.